Frame pacing in the command-driven player drifts. Time spent booting, or time spent in the background before a "resume", seems to count toward the real-time schedule, so frames afterwards burst through unpaced to catch up. Pacing should restart when the game begins and whenever it comes back.

Frame is meant to pace each frame to 1/60 s of real time. It probably works against a running clock and a frame count: it waits until the elapsed time catches up with frames/60. The clock is probably started when the class is set up, before Player.Boot runs, so a slow boot already puts the schedule behind. "resume" only clears background and unpauses, so the clock keeps counting the whole time the game sat in the background. After either one, the next frames find themselves far behind and run with no wait until they catch up. That breaks real-time behaviour such as animations and audio.

The simplest fix is to reset the baseline, not to add catch-up limits inside Frame. I restart clock right after Boot. On "resume" I zero frames and restart clock together, so the ratio starts clean. Other commands keep their current behaviour. I still need to check whether any other path, such as pause without background, should also reset. A test should show that after boot, and after a long gap before "resume", frames still come about 1/60 s apart.